Today, when a kind of object has no detail view of its own in the administration client, its default view falls back to the generic object view. That fallback fits kinds such as DeviceChannel poorly, because their resource type already has a proper view (the Channel view). It fits group kinds poorly too, because they need the client's group editor, not a generic form. A kind should use its own view, or else its resource type's view, or for a "…Group" kind the group editor. Other kinds should get no default view rather than the generic one.

Right now `DefaultViewType` in `CsObjectInfo` returns null when `ResourceType` is `Unknown`. Otherwise it looks up `Garvanex.Shell.Views.DetailViews.{Name}.{Name}View` by name at run time, since this library sits below the shell, and falls back to `CsObjectView`. The cause of the poor views is that fallback. Any resource kind without an exactly named view, like DeviceChannel, ends up in a generic form, even though a view named after its resource type (ChannelView) exists and suits it better.

I'll drop the generic-view constant entirely and chain the lookups instead. First comes the kind's own view. Next comes the same format applied to `ResourceType`. Last, for a `Name` ending in "Group", the shell's `GenericGroupView`1` is closed over `Type` with `MakeGenericType`. I'm keeping the reflection-by-name approach that the code already uses, rather than adding a registry. A registry would need the shell to push registrations down, and the name lookup already works without a reference upward. The null-conditional on the generic type keeps the result null when the shell isn't loaded. Everything else now resolves to null, and callers that assumed a non-null view for every resource kind will need a look. Caching through `_defaultViewTypeResolved` stays as it is.

There are edge cases. `Type` must be set before the first access for the group case, or `MakeGenericType` will fail. The closed type must also satisfy whatever constraints `GenericGroupView<T>` has. "EndsWith" is culture-sensitive on the name, so a kind merely named like "...Group" gets the group view. Tests should pin down four things: own view beats resource-type view, resource-type view is used when no own view exists, a Group kind yields the closed generic group view, and an unrelated or Unknown kind yields null.